When trimming would leave no image, either because the margins meet or overlap or because clamping to the image bounds shrinks the region to nothing, the error message comes from the static strings resource. The rest of the app is moving to the shared localization manager, so this message can disagree with the active language. It should follow the same localization source as everything else.

In TrimmedImageViewModel the trim computes cropW and cropH from the source size minus the thickness. It throws an ArgumentException for thick in two cases: when either size is zero or less, and again when Geometry.ClampRectToBounds shrinks the roi to zero width or height. Both throws take their text from Strings.ImageProcessing_Trim_ArgumentException. Other view models now translate through LocalizationManager.GetDefaultInstance().Translate, so this one path is left on the old resource class.

I'll swap both throws to translate the key "ImageProcessing_Trim_ArgumentException" through the default localization manager. The key name, the exception type and the parameter name all stay the same. The cancellation checks and the clamping logic stay untouched. I still need to check that the manager's table actually holds that key, because otherwise the message turns into whatever fallback the manager returns. A test should cover overlapping margins and a clamp that leaves nothing, and assert an ArgumentException with ParamName "thick" whose message matches the manager's translation.